BindDataGrid in the type-selection grid setup is cluttered with throwaway local variables (column, column2) that each hold a column only to add it on the next line. It should read more directly while building exactly the same table and grid columns, so the method is easier to maintain.

Today BindDataGrid creates a DataColumn named "Type" in a local called column and adds it to _Table. Later it builds a DataGridViewTextBoxColumn in column2 with HeaderText "分类", DataPropertyName "Type" and Width 100, then adds that to dgvTypeSelect.Columns. Neither local is used again, and the generic names hide nothing useful. That is just noise between the steps that matter: the "常规"/"下载" rows, AllowNew being false, and setting CurrentCell to switch the panel.

I will pass each new column straight to its Add call, keeping the object initializer for the grid column. I am not renaming the locals, because a name adds nothing when the value is used once. The order stays the same. The table column still exists before rows are made, and the grid column is still added before DataSource is set. That order probably matters for how the bound grid creates its columns. Nothing else needs to change. A check should confirm the grid still shows one "分类" column with two rows and no blank new-row line.